The relay behind /novus.php does not reliably pass the query string through to the upstream endpoint. When upstream answers with something that is not JSON, such as a missing script's page, that answer should not go back to the caller as is. Requests should reach upstream intact, and the caller should always get a JSON error it can handle.

The relay already refuses methods other than the ones it allows with 405, bodies over 8 MiB with 413, and answers 503 when the endpoint cannot be reached. Nothing yet proves that a GET such as route=/auth/providers actually reaches upstream with its query intact and comes back as a 200 JSON body beginning with a providers array. Nothing covers an upstream that is reachable but returns non-JSON either. Pointing the window at a missing.php on the local test server is an easy way to get that case, since the server probably returns an HTML 404. Passing that status and body through would break clients that expect JSON, so the relay should map it to 502 with an application/json body.

I want the check on the upstream content type, or a failed JSON parse, to live in the relay's response handling. Checking only the status code would miss a 200 that returns HTML. One test should pin the query forwarding and the 200 JSON shape. A second should pin the 502 for a non-JSON answer, kept separate from the 503 for an unreachable host.